After a camera shake ends, the camera does not return to where it was. It stays off by whatever jolt it had on the last shaking frame, so the view drifts a little with every hit or explosion. When the shake finishes, the camera should sit exactly at its resting local position again, with the dark overlay faded out.

The world motion and effect scripts also have no tests. These are the drifting clouds and sea shadows, the UFO, spinning and re-orienting objects, timed self-destruction, hit numbers and impact rings. Each should be covered so regressions like this one get caught.

The shake lives in ShakeCamera and is driven by the static Zhendong flag. While the flag is set, the script probably pushes the camera's localPosition by a deltaPos offset each frame, fades Power_heidi's SpriteRenderer to half alpha, and triggers a vibration when UI_fire.ZhenDong_Open allows it. When Zhendong goes false, the reset branch zeroes deltaPos, clears Heidi_off and sets the overlay's alpha back to 0. It never touches transform.localPosition, though. The last offset applied to the camera stays baked into its position, which is the drift players notice.

One fix would be to cache a rest position on Start and snap back to it. I don't want that. The camera's local position may legitimately be set or moved by other code, and snapping to a cached origin would undo those moves. The smaller fix is to subtract the current deltaPos from localPosition in the reset branch, just before zeroing it. This takes away exactly what the shake put there and leaves every other change alone.

The reset branch probably runs on every frame when the camera isn't shaking, so I need it to be harmless on repeats. After the first reset deltaPos is zero, so each later subtraction does nothing. It also covers the case where something clears Zhendong partway through a shake: whatever offset is current gets removed. I still need to check how the shaking branch builds up deltaPos. If it adds a fresh offset each frame without first removing the previous one, the camera would drift during the shake as well, and a single subtraction at the end would not undo all of it. The existing comment about progress being reset here suggests the offset is handled as a single running value, but I'll confirm that before relying on it.

The test for this pins the camera to local position (1, 2, -10), enables vibration and starts a shake. After one frame it checks that the camera has moved off rest, the overlay alpha is 0.5, and Handheld.vibrations went up by exactly one. After enough further frames it checks that Zhendong has cleared itself, the position is exactly (1, 2, -10) again, and the overlay alpha is 0. The exact-equality check on position is the part that would have caught this bug.

While I'm here, I'll add the rest of the world-motion coverage as one theory with a case per script. That puts the camera fix next to its siblings without adding a pile of near-identical facts. Each case checks the visible outcome:
- a cloud wraps to X_min after passing X_max,
- a sea shadow far from the player stays put,
- the UFO's shadow object keeps its own z, and the UFO is removed once Boss_Ufo_Timer marks it shot down,
- the meteorite crater light follows night,
- rotators reach the expected angle, and RotZero cancels a parent's rotation,
- the destroy-timer variants spawn their objects and respect InTown or PlayGame_on,
- Effect_Chongji grows and then disappears,
- hit numbers rise and fade,
- an NPC only reacts to the player's shells, not its own,
- the tunnel hazard bobs between its bounds.

A small Pos helper keeps the position reads short. Every case ends with the shared NoErrors check so that log errors also fail the test.

Several of these cases depend on per-frame speeds, so the frame counts and tolerances are chosen to land on clean values such as 90 degrees after 50 frames, or half height and half alpha at the midpoint. Where motion is random, as with the sea shadow and the UFO, I only assert that the object closed distance toward its target region, not that it reached an exact spot.